Each world test should start from the same state as a fresh game launch. Today, static game state left over from one test carries into the next. This covers player placement, spore and cinematics flags, audio readiness, control settings and the current save slot. The new saves, story-state and streaming tests then depend on run order.

The WorldTest constructor currently resets only the engine, the subtitle and screenshot flags, and calls SaveSystem.Init. Many game classes keep static fields: PlayerHandler.WORLD_POS_SET, SporeTrigger's two flags, CinematicsManager.IS_PLAYING, AudioSystem.IS_READY, HeartBeat.CURRENTLY_PLAYING_AUDIO, and the ControlSettingsButton sensitivities and INVERT_Y. These values survive between tests in one process, so a test that plays a cinematic or moves the player leaves them set for the next test. I reset each one to its launch value, with 1f for the sensitivities.

SaveSystem's currentSlotId is non-public. I set it back to -1 by reflection so that no slot is current. The other option is a test-only setter in game code, which I'd rather not add. I also call SaveSystem.LoadFiles after Init, so the slot list probably matches whatever is in DataPath. The saves tests should check that a new game writes exactly one slot file.